The web client refuses every environment that is not configured with the REST protocol. When an environment uses Protocol.Web, asking for it fails with an error saying that the client only speaks REST. Those environments are served through the SignalR web gateway, so the web client cannot open sessions, sign, or receive session and transaction events there at all. The client should serve Protocol.Web environments through the gateway and keep using REST for everything else. Callers and event subscribers should see no difference: sessions and events must flow the same way whichever kind of server is behind them.

Today ResponseServices hands out ResponseServiceProxy everywhere. ForEnvironment looks up the environment and throws an InvocationException when its Protocol is not Protocol.Rest. ForUrl caches one proxy per URL, ignoring case, and on creation it wires NonceInformationRetrieved so that the session id maps to that proxy in _sessions. It then raises Created so that other parts, such as the transaction client's InitializeEvents, can subscribe to the proxy's events. ForSession looks up that map. All of these are typed to the concrete REST proxy, so a second kind of connection has nowhere to go.

The need is to reach Protocol.Web environments through the SignalR gateway. A gateway proxy that talks to the hub at "{url}/signalr" exists now and implements the same surface: the IResponseService calls and the same events. So the plan is to widen every type here to IServerConnection (IResponseService, IExecutionInfo, IDisposable, plus RetrieveStatus) and to drop the REST-only check in ForEnvironment. The _proxies and _sessions dictionaries, the Created event, and the return types of ForEnvironment, ForUrl and ForSession all become IServerConnection. The event subscribers in the transaction client change their parameter type to match and no longer need the Rest namespace.

The less obvious part is where to pick the kind of connection. ForUrl takes only a URL, and other callers use it directly, so the protocol can't come from ForEnvironment alone. Passing the protocol into ForUrl would mean changing those callers, and it would let the same URL be cached under two kinds. Instead, ForUrl checks whether any configured environment with Protocol.Web has this URL. Both sides are compared with trailing slashes trimmed and case ignored, because the gateway proxy trims the slash itself and _proxies already ignores case. A match gives a GatewayServiceProxy. Anything else, including URLs no environment names, stays a ResponseServiceProxy. Since the cache keys on the URL, every later call for that URL gets the same kind.

The gateway proxy wants a factory for the HttpMessageHandler, because it reconnects after a lost connection or a critical trace error and needs a fresh handler each time. So I read TlsClientCertificate() once into a local and pass both proxies that same certificate. The gateway gets it through a lambda that builds a new WebRequestMessageHandler with it. The session registration on NonceInformationRetrieved and the Created invocation keep their order for both kinds, so the session is known before anyone hears of it. That matters even more for the gateway, whose events come in over the hub.

Edge cases: one environment list could name the same URL as both Rest and Web. The Any check then picks the gateway, which I think is acceptable but should be noted. The ForUrl summary documents the rule, and the ForEnvironment summary loses its "only REST" sentence. Whatever else uses ResponseServiceProxy-specific members through these methods, such as the diagnose provider or the invocation service, now has only IServerConnection and IExecutionInfo. That probably needs a look, and is why RetrieveStatus sits on the interface.

Tests should pin down that a Web environment (ZD1 in the test setup) yields a gateway connection. They should also check that Rest environments and bare URLs still yield REST, that a trailing slash or a difference in case still matches, and that sessions opened over the gateway resolve through ForSession. Signing should work end to end through the gateway just as it does over REST, with the shared SignOnTheCard helper serving both.